The equality comparer for classifications can return different hash codes for two classifications that its own Equals treats as equal. Two known cases: the extended-properties dictionary is compared by contents but hashed by reference, and the colour and size ramps are hashed with their own GetHashCode instead of the ramp comparer that Equals uses. Classes may also feed the hash in klassenlos mode. This breaks dictionaries, hash sets and caches keyed by this comparer, which then miss or duplicate equal classifications. Equal classifications must always hash equally, even if the hash spreads less well.

GetHashCode currently combines a tuple of scalar settings, then XORs in three things that do not match what Equals checks. The first is ExtendedProperties.GetHashCode(), which is reference-based. The second is the hash of every entry in Klassen paired with its index, whatever the mode. The third is the Farbverlauf and Groessenverlauf objects' own GetHashCode. The existing comments already admit the first and third: Equals compares dictionary contents and compares ramps through VerlaufEqualityComparer, so two separately built but equal classifications can land in different buckets.

For the dictionary I use only its Count. Hashing each key and value would spread better, but it has to be order-independent, and I would need to be sure the value hashing matches however Equals compares the values. Count is cheap and always consistent with a contents comparison. A null dictionary and an empty one both contribute 0. That is fine because equal hashes for unequal objects are allowed. For the ramps I switch to VerlaufEqualityComparer<Drawing.Color>.Instance and VerlaufEqualityComparer<double>.Instance, the same comparers Equals relies on, and keep the 4325 and 4377 salts. For the classes, I skip the Klassen loop when k.Klassenlos is set. My reading is that Equals probably ignores the class list in klassenlos mode and compares the Klassenlos bounds and mode instead, which are already in the tuple. I still need to confirm that in Equals, because if Equals does compare Klassen there, skipping them only costs spreading and stays correct. The Restklasse term and the RespectInaktiveKlassen branch stay as they are.

Tests should build two equal classifications with distinct dictionary instances holding the same entries, and distinct but equal ramp instances. They should assert that Equals is true and that the hash codes match. A klassenlos pair that Equals accepts despite different Klassen lists should also hash the same. A regression check that reordering classes in normal mode still changes the hash is worth keeping.